Two buttons on the More Games screen are reported under the wrong or mismatched names. One logs "GTCS" to Google Analytics and "GTIB" to GameAnalytics. The GTBF button reaches GameAnalytics under the "GTBG" category. Each button should be reported under its own game's code, identically in both services, so the two reports line up.

In the More Games click handling, the first affected branch opens the store link. It then logs Google Analytics category "MoreGames" with action "GTCS" and label "GTCS button selected". It sends the GameAnalytics design event "MoreGames:GTIB:GTIB button selected". A comment even admits that the two names differ. The GTBF branch logs "GTBF" to Google Analytics correctly but sends "MoreGames:GTBG:GTBF button selected", which is a typo in the middle segment. These look like copy-paste leftovers from neighbouring branches.

I'll point both services for the first branch at "GTFS". I take this to be the game that branch serves, but I still need to confirm it against the branch's condition. I'll also fix the GTBF design event to "MoreGames:GTBF:GTBF button selected" and drop the comment that excuses the mismatch. I'm keeping the existing "MoreGames:code:code button selected" pattern rather than changing the scheme, so the other buttons' reports stay comparable. The other branches in this handler still need a look for similar slips. A check should confirm that, for every button, the Google Analytics action and the GameAnalytics middle segment are the same code.